The tutorial overlays are misplaced. The arrows, flashing hint text ("WALK OVER THIS BLOCK", "DROP BLOCK HERE", "DUCK EXIT", "BRING THE DUCKS HERE", "DROP & ACTIVATE THE BOMB") and the black "MAKE A LADDER" panel with its small figure drift away from the blocks, exits and bombs they are meant to point at. A first-time player can easily miss or misread these hints. Every tutorial arrow, label and illustration should sit exactly on the level feature it describes, in every tutorial step and under every view setting, matching how the level itself is drawn.

The tutorial drawing code works entirely in fixed game coordinates. Each step picks a spot such as (475, 250) for the arrow over the block, or (442, 365)–(582, 455) for the ladder panel. It converts that spot with g.game.gameToScreen and then draws with g.ingameFont.print, drawArrow, RectangleDrawer.draw or g.mspMan.render at the result. The numbers are tuned to the level layout, so they are only right if the conversion maps them the same way the level tiles are mapped. Today every call uses the single-argument form.

gameToScreen already takes a second boolean that the tutorial never passes, so the default path is probably leaving out an adjustment that the level rendering gets. That could be a view offset or scaling. I still need to check exactly what the flag does before relying on it. If the level is drawn through the flagged path and the overlay through the default one, the two agree only when that adjustment happens to be neutral. That fits the symptom: hints that look fine in one setup and slide off their targets in another.

I could change the default inside gameToScreen, but other callers probably depend on the current behaviour, and I'd rather not touch them. A small local wrapper in the tutorial would also work, but passing true explicitly at each call keeps the intent visible where the coordinate is written. That matches how other callers probably use the overload. So I'll switch every conversion in these tutorial routines to the flagged form and leave none on the old path.

Consistency matters most for the ladder panel. Its rectangle width and height come from subtracting vtopLeft from vbottomRight. If one corner were converted one way and the other corner another way, the box would stretch or go negative. Both corners have to change together. The same goes for the mini scene inside the panel. The block at (547, 450), the extra block at (563, 434) in step 2, and the figure at (559, h) must all move as one group, or the little ladder picture comes apart. The h -= 16 adjustment is applied in game units before conversion, so it keeps working.

Some things do not go through the conversion and stay as they are. The second text line is drawn at vdst.Y + 16 in screen pixels, not game units. If the flag implies scaling, the line spacing will not scale with it. That is worth checking visually, but it is outside this fix. Font scales set through setScale, including the comment about defaultFont and the DUCK EXIT text, are unaffected. flashingTextActive timing and the status branching also stay as they are, and only the positions move.

A test should render each tutorial step (status 0, 1 and 2 in each routine) under a view setting where the flag makes a difference. It should then assert that the converted hint points land on the same screen pixels as the level cells they describe. Checking that the panel rectangle has positive width and height, and that the figure and blocks stay stacked inside it, would pin down the grouped conversion. One more check at the default view confirms nothing regresses where the hints already looked right.